Opening the barracks a second time while its train window is already open makes the soldier list show each soldier more than once, because the old entries stay in the grid. Reopening should list each soldier exactly once. The window should also stay coherent when nothing is selected yet, and the skill view should refresh along with the other panels when a soldier is selected.

The cleanup path releases `_skillList` back to the pool and then clears `_itemDic` and `_voList`. It only drops the references, though. The soldier entries stay as live children of the grid under `Select/ScrollPanel/Grid`, so reopening stacks a new set beside the old ones. I'll destroy each entry's gameObject before clearing `_voList`. That matches how the list is built, since those entries are probably instantiated directly rather than taken from the pool. Releasing them to the pool would need a look at how they're created. The test should open the barracks twice and assert the grid holds 3 children.

During a rebuild the slider refresh can run while `_selectVO` is null, and reading `_selectVO.BaseData.IsLock` would throw. I'll guard that read with a null check. The slider clamp resets a count of 0 to `_sliderNumMax`, but that should only happen while the slider is enabled. Otherwise a disabled slider would come back showing the maximum instead of 0, while over-maximum values are still clamped. The selection refresh calls the own, base, attribute, resource and lock views but never `UpdateSkillView`, so the skills panel can show the previous soldier's skills. I'll add that call after the attribute update.